Two problems in the block editor. Cutting while the output box has focus copies its text but also deletes the checked blocks; the blocks should stay. A Goto also cannot find its label when the label sits inside a nested block, such as inside an if or a loop.

Cut handling calls CopyTreeNode and then DeleteNode without checking anything in between. With rtxtOutput focused, the copy takes the output box's text, so the user is cutting text. Deleting the checked blocks at that point is wrong. I will keep the copy and return right after it when rtxtOutput.Focused is true. That skips DeleteNode and the "Cut" status message. I could add a focus check inside DeleteNode itself, but Delete on its own may rightly behave differently, so I keep the check in the cut path. The comment needs the same update.

find_Goto_label_Node loops only over _fatherNode.Nodes, so a label nested one or more levels down is never found and the method returns null. I will recurse into each child after testing it, depth first, and return the first non-null result. The first label in tree order then wins, which matches reading the program from the top. I still need to check that callers pass the right root. Tests should pin a Goto that resolves to a label nested two levels deep, and a cut with the output box focused that leaves the blocks in place.